The DevelopTest tool carries clutter that makes it noisy to read and to compile. There are redundant casts, throwaway locals that are written and never used, and intermediate variables that only get returned on the next line. I want these cleaned up so the code reads directly and the build warnings go away. Behaviour must not change, including how the embedded resource gets loaded and how temperature regulation responds.

In the main form, `LoadResourceFile` declares an underscore-prefixed `_assembly` on one line and assigns it on the next. It also stores the result of `hexLoader.Load` in `loaderResult` only to return it. In the stroke-selection handler, `ab = subset.ToList()` builds a list that nothing reads. The PID call casts `nud_regulationTemperature.Value` to decimal, but it is probably already a decimal, so that cast does nothing. Elsewhere the same pattern shows up. There is a `test` string used once in `Array.Find`, a catch block that copies `e.Message` into an unused local, a `(int)` cast on `StringToNumber` that I believe already returns int (I should check its signature), and temporaries for `CommBrakeMsg` and `ReadToEnd`.

My plan is to inline these and delete the dead locals rather than add pragmas to silence the warnings, because the values really are unused. I need to be careful with the `ab` removal. `subset` is a lazy Skip/Take, so dropping the extra enumeration only changes how often it is evaluated, not what it produces. `Count()` and `Sum()` still enumerate it independently. The Plattform2011 lookup keeps its null fallback. To test, I'll check that resource loading and the selection sums match the earlier output, and that the build produces fewer warnings.